The oil-water flow-map plot code no longer builds against the current plotting library. The series styles it asks for (scatter for the regime point clouds, current for the operating point) and the colour references it uses (Colors.HotPink and the like) do not resolve there. Sibling flow models have the same trouble with LINE/POINT styles, colours and bare Trace calls. Flow-map series should again compile and draw as before: each regime's points as distinct markers in its familiar colour, and the operating condition as a black point on the same map.

In getPlotSeriesforFlowMap the method builds one Series per non-empty point list: p_WiO_SSD, p_WiO_FSD, p_WiO_SD, p_WiO_CD, p_OiW, p_OiW_C and p_lineIP. Each is labelled with a NameList entry, given Series.SeriesStyle.scatter, coloured through Colors (HotPink, Green, Red, Brown, Gray, Orange, Blue), and added to ss. The operating condition is a single Point2D. Depending on the map type it is either the superficial water and oil velocities or water cut times 100 against mixture velocity. It goes into ocp with SeriesStyle.current and Colors.Black.

The plotting Series type that the project now compiles against names its styles differently. The other flow models I'm touching move LINE to Line_Only and POINT to Discrete_Points, and their colours go to System.Drawing.Color. So scatter and current are probably not members of SeriesStyle any more. Colors, whether a WPF or a local helper, is no longer the type LineColor expects. This file has to follow the same convention or it won't build.

The regime clouds are sets of independent sample points, not connected curves, so Discrete_Points is the right match for scatter. I'm not picking Line_Only, which would join unrelated points across the map. For the operating point, current had some special meaning I can't map one-to-one. The sibling file uses Discrete_Points for its OPERATING_CONDITION series, so I use that here too, for consistency. If the old style drew a larger or distinct marker, that distinction goes away. The point still stands out because it is black and has its own legend name. I'm writing System.Drawing.Color fully qualified rather than adding an Imports. That matches the other files and avoids any clash if a Colors or Color name is still in scope from another import. I'm also keeping every colour the same named value, so the map looks the same to users.

The edge cases don't change. Empty lists are still skipped by the Count > 0 guards, so no empty legend entries appear. The operating point list always holds exactly one point, whichever branch runs. The NameList-to-list pairings stay as they are, including the one that looks crossed: p_WiO_FSD is labelled W_IN_O_SSD while p_WiO_SSD is labelled W_IN_O_SDD. That's worth a look separately, but it isn't part of this job.

Alongside this, the other models make the same colour swaps, and one of them also makes the same style swaps. Some also qualify Trace as System.Diagnostics.Trace. ThreePhaseShaleFlow compares against FlowMapStyle directly rather than FlowForm.FlowMapStyle, and one markOutOfSoftLimits now states its Implements clause. I should probably search the rest of the project for leftover Colors. and old SeriesStyle members so the build is clean in one pass.

A test should call getPlotSeriesforFlowMap with known regime lists. It should check that the series count equals the number of non-empty lists plus one. Each series should be Discrete_Points with the expected System.Drawing.Color, and the last one should be OPERATING_CONDITION in black, holding the single point for the current map type.